The shared logic code still lives under the old JALMENIA root namespace. The project now uses SA as its root name. Every namespace declaration and using directive should move to SA so that code across the solution resolves and compiles under one consistent root.

This quest class counts units revived, not repair jobs. Today it is declared in JALMENIA.Shared.Logic.Modules.UserLogic.Quests.Quests. It imports the ActionParams, UserPlanetLogic.Buildings and Storable.UserLogic namespaces under the same JALMENIA root. The change here is a rename of the root prefix only. The namespace becomes SA.Shared.Logic.Modules.UserLogic.Quests.Quests, and the three imports keep their suffixes under SA. System.Linq and the class body stay as they are. Sibling quest classes and the cheat commands are being renamed the same way, so the segments below the root must match exactly, or type references between files will break.

I am not adding global aliases or keeping a JALMENIA shim. A clean rename is simpler than two live roots. Still to check: serialization or reflection that uses full type names, including the MessagePack-keyed commands. A rebuild, plus a round-trip of saved data that holds type names, should confirm nothing broke.